When the sheet panel is bound to a Nesting more than once, which the host may do, deleting a sheet returns its parts' stock more than once. A delete should return the stock exactly once and leave only the remaining sheets listed.

Today `SetNesting` registers the `View.RowDeleting` handler and the `Src` handlers as fresh lambdas every time it runs. Because they are lambdas, nothing removes the earlier copies. After a second bind, one row delete runs `DeleteOneNestSheet` twice, so a placed part's `ProcessedNum` drops by two instead of one. The same applies to the delete-index and list-changed handlers, and `DragDropSort` could hook the drop again. I plan to turn these into named handlers. I remove each one before adding it, and I unhook the previously bound `Src` at the top of `SetNesting`, because the list may differ between binds. This seems cleaner than keeping a "bound once" flag, which would break when a new Nesting or list is passed in.

The test should bind twice, first with `bindNestNPB` false and then true, because that is how a host might call it. It adds a stock sheet and a part with `TotalNum` 10 and `ProcessedNum` 4. It then sets up a sheet S1 with that part placed and an empty S2. After the context-menu delete of row 0, only S2 should remain and `ProcessedNum` should be 3.